The tests that drive the UI each answer modal dialogs in their own way. The explorer tests arm a one-shot timer that answers only the last modal form it finds. The folder-tree test runs a timer for the whole test that clicks OK on every message box. The start/shutdown tests have a better helper that answers each modal form once, but it lives only in their own file. I want one shared way to answer dialogs that every UI test uses, so each test answers exactly the dialogs its action opens.

The `Dialogs` helper sits in the start/shutdown test file. `Answering` runs an action with a WinForms timer ticking. On each tick it hands every newly visible, enabled modal form to the answer callback, once, tracked in a `HashSet<Form>`. It records each form's type name, or the Mono message box text read from `msgbox_text`. Buttons are pressed through `BeginInvoke`, so a dialog that a press opens is caught on a later tick. I am moving the whole class unchanged into this shared helpers file, next to the existing message-pumping helper.

This file calls `Thread.Sleep`, so it probably imports `System.Threading`. A bare `Timer` would then be ambiguous, which is why I write `System.Windows.Forms.Timer` in full. I also add `System.Collections.Generic` for `List` and `HashSet`. I still need to check that `System.Reflection` is already imported here for `FieldInfo`.

The callers change as well. The explorer test's `answer` takes the window and handler name, runs the handler inside `Answering`, and skips `WndProgress` while filling and confirming everything else. The folder-tree test limits its confirmation to the delete call instead of keeping a timer alive for the whole test. The tests should show that the rename, unregister and delete confirmations are each answered and that their effects on disk and in the tree still hold.